The activity-tip popup (system messages tagged <HDTS>) still has a "前往" (go) handler that opens the first link it finds in the message text. The popup no longer offers that button, so the handler, the message copy it keeps, and its helper are unused weight. The class comment also still mentions "前往". Please trim the popup so it only responds to clicks on links inside the label. Clicking a link should still be passed to XmlDataParse with the same arguments and should still close the popup.

Right now SetDate runs the message through Global.TipStringFilter, stores the result in mMsg, and puts it on the label. The label's click handler looks up a url at UICamera.lastWorldPosition and, if one is found, calls GoTo, which sends it to _Xml.ParseLinkText(url, label.text, false, ID) and then closes. Go_Click searches mMsg for "[url=", cuts the text up to the next ']' (or to the end), and routes that through GoTo. If there is no link, it just closes. mMsg exists only for Go_Click. This is part of a wider cleanup of click handlers that are probably no longer bound to any button.

Once Go_Click is gone, mMsg has no reader and GoTo has a single caller. I'll assign the filtered text straight to label.text and inline the ParseLinkText-then-Close_Click call inside the url check. I'm not keeping GoTo as a one-line helper, because nothing else would use it. The empty-url case stays as it is: clicking plain text neither parses nor closes. I'll also update the summary comment so it no longer mentions "前往".

Before deleting anything, I still need to search the prefabs and scenes for UIButtonMessage or similar string references to "Go_Click". NGUI dispatches these by name, so a leftover binding would fail without an error at compile time. A test should pin down three things. Clicking a link calls ParseLinkText with the url, the current label text, false and the seed ID, and then closes the popup. Clicking outside any link leaves the popup open. SetDate still shows the filtered text.